Equality and hashing disagree on the TrackTrace model classes. Equals treats two objects as equal when their list properties hold the same items in the same order. GetHashCode, however, folds in each list's reference hash. So two equal shipments (Objects, Seps, ShipmentRelabellings), and likewise other models with list fields, usually get different hash codes. That breaks dictionaries, hash sets and deduplication of models deserialized separately. Equal objects should hash alike, based on the contents of their lists, across all the generated model classes.

Today GetHashCode on this shipment model starts from 41 and multiplies by 59 for each non-null property. For Objects, Seps and ShipmentRelabellings it adds the hash of the list instance itself, and the existing comment says exactly that. For a List, that hash is reference-based. Equals compares these properties with SequenceEqual, so two instances with separately built but identical lists compare equal yet almost never hash the same. That violates the Equals/GetHashCode contract, and hash-based collections silently fail to find or merge them.

The fix is to hash each list by its items in order. I'll reuse the same seed of 41 and multiplier of 59 that the method already uses, via Aggregate, and map null items to 0 so a list containing nulls doesn't throw. Keeping the ordering sensitivity matches SequenceEqual: lists that differ only in order are unequal, and they may hash differently. An order-independent XOR would also be valid, but it collides needlessly. Pulling the logic into a shared helper is tempting, but the same inline expression keeps these generated-style classes self-contained. It also makes it easy to apply uniformly to the other models: Events, References, RelatedObjects, PartnerProducts, UsedNumbering, ContentPiece, the customs lists, and so on. The comment must be updated to describe the new behaviour. Aggregate needs System.Linq, which each file probably already imports for SequenceEqual, but I should confirm.

Tests should build two instances with distinct but equal lists and assert that Equals is true and the hash codes match. They should also cover a list containing a null item, and check that an empty list and a null list don't throw.